The race-start acceleration sound fires repeatedly instead of once when a level begins. Replaying an already-won level and pressing Next raises the stored highest level anyway, unlocking levels not yet earned. Both need fixing, and the game tests should guard against them returning.

In GameGUI, the start check sits in OnGUI and is true on every call while timeSinceLevelLoad is between 4 and 5. The guarded PlayOneShot therefore repeats because soundEngine is never cleared, so I clear it right after playing. The Next handler bumps HighestLevelAchieved whenever it is 1 to 4, no matter which level was won. I require Application.loadedLevel to equal the stored value plus one, meaning the level just won is the frontier, rather than deriving the new value from the scene index. That keeps the step-by-one-up-to-5 behaviour intact.

For tests, the pause test should assert that the first six seconds of level 3 log exactly one "sound EngineIdle" line. The progression test should win level 2 again after reaching 2, press Next, and check the value stays 2. Level 6 still returns to the main menu.